The hourly report code builds its HTML in a variable called auditHTML. The name appears in the main hourly report method, in its row-building helper's parameter, and in the hourly total EPlusTS method. None of these places produce an audit report, so anyone reading or changing the hourly code is pointed at the wrong report type and may wonder whether audit logic is involved. Rename it to match what it holds: the hourly table markup. The generated HTML, return values and behaviour must stay exactly as they are.

Today the hourly report generator sets up a local string named auditHTML. It fills in the table header through setTableHeaderHourly and replaces the header's register placeholders, such as ^0101, using findRegisters and replaceRegWithValues. It then passes the string by ref into addHourlyToHTML for each packet of history. At the end it places the string into the template in place of the empty pre element with id "hourly" and adds a closing table tag. The EPlusTS hourly total method uses the same name to collect the template output for each report, and returns that string. The helper's ref parameter is also called auditHTML.

The variable holds hourly table rows, not audit records, and that mismatch is the whole problem. The name was probably copied from an audit report routine elsewhere in the class. I want a name that describes what the string contains, so I'm choosing hourlyHtml. It fits the hourly focus of the methods and reads naturally next to the existing hourlyPerPacket.

There are two ways to do this. One is to rename only the locals and leave the helper's parameter as auditHTML. That would keep the confusion inside addHourlyToHTML, which is where the name appears most often, in every cell concatenation. So I'll rename the parameter too. Although the argument is passed by ref, the name on the two sides doesn't matter to the compiler. But matching names make it obvious that the same buffer flows through every call. A broader cleanup, such as switching the repeated concatenation to a StringBuilder, is tempting given how many times it appears. That would change allocation behaviour and widen the review, so it doesn't belong in a naming fix.

The edge case to watch is a partial rename. Every early-return path (return null in the main method, return false in the helper) must keep referring to the same variable. So must the final Replace call and the paths through the cfxFormat and programVariable branches. A missed occurrence would either fail to compile, which is harmless, or shadow something with the same name. Before I start I'll search the class for any field or other member already called hourlyHtml. The rename is only safe if the two EPlusTS and hourly locals can't collide with such a member. The audit report method, if it has its own auditHTML, should stay untouched, because that name is correct there.

Nothing outside this class should need to change. The parameter rename only affects callers that use named arguments, and as far as I can tell addHourlyToHTML is private and called positionally, with ref. Still, I'll do a project-wide search for the old name in hourly contexts to make sure the helper has no other callers. The comments near the header building and packet offsets don't mention the variable by name, so they can stay as they are.

To test, generate an hourly report and an hourly total EPlusTS report against the same device data or fixture before and after the rename, and compare the HTML byte for byte. The runs should cover a single-packet range and one that spans several packets (first, middle and last packet paths). They should also cover both values of grossHourlyReport and programVariable, so every branch that appends to the string is exercised. Identical output for all of them confirms the change is only a rename.